Calling a ParamArray method through a module, an instance, a shared method or Super does not pass each argument as one element of the array. For example, Sums.Total(1, 2, 3) does not sum to 6. When the compiler has already lowered the arguments into the final parameter shape, the VM should take them as given and not repack them.

In the emitter, the lowered-call path computes useLoweredCallInfo, and the other emitter path computes canLowerArguments. Both then emit a ternary whose two branches are the same opcode: Invoke/Invoke and SuperInvoke/SuperInvoke. So when the compiler has already packed the ParamArray arguments, the VM cannot tell. It receives the same opcode as an unlowered call, and probably runs its own argument adaptation on the packed array a second time. That would explain the wrong element counts and sums.

The fix is to make each ternary choose an exact variant when lowering happened: InvokeExact for both invoke sites and SuperInvokeExact for the super site. I am not removing the conditional, because unlowered calls still need the VM's adaptation. I still need to confirm that the VM dispatch handles InvokeExact and SuperInvokeExact by skipping repacking. A test should cover the cases that may behave differently: a module call from outside and from inside the module, an instance method, a shared method, and Super.Total. For the program I plan to test, the expected output is "6 9 3 3 2", with no error.